The sub-device identifier enumerations for bus types and measuring types have been renamed across the runtime. The ProTrac simulation page still refers to the old member names, so it no longer builds against the updated identifier type. The page should compile again and behave as before: it should pick the same parameter lists, apply the same Foundation Fieldbus simulation lock and run the same per-bus simulation handling for each kind of device. This matters because this page drives value simulation on ProTrac devices and cannot ship while it is out of step with the rest of the suite.

This page branches on `id.BusType` in several places. When building `parList` it adds `PaFb1ChannelVal` and `PaFb2ChannelVal` for the PA fieldbus type. It disables `sgCmdActivate` for Foundation Fieldbus when `FfSimulationLock` is nonzero. In the simulation switch, it groups the two HART-style types and Bluetooth HART in one case and gives PA fieldbus and FF their own cases, keyed on the `mwList` entry such as "Current" or "CountRate". When writing the simulation XML it also compares `mpType` against a measuring type. All of these use members of `ZalvarenSubDeviceId.BusTypes` and `MeasuringTypes` under their old names.

The enumerations now use short lowercase names. Other pages already map `bus_PA` to `pb`, `bus_Simulator` to `vbus` and the HART variants to `hart2L1`, `hart2L2` and `hart4L`. The measuring types have also been renamed, for example to `proTrac`, `puls` and `barDif`. The old identifiers probably no longer exist, so this page fails to compile. I will rename each reference here in place: `V_PA_Fieldbus` becomes `pb` and `V_FF` becomes `ff`. In the HART group, `VA_VB_420mA_HART`, `V_PA_Probus` and `BluetoothHART` become `hart4L`, `hart2L1` and `bluetooth`. I am not adding compatibility aliases to the enum and not comparing against raw integer values. Aliases would keep two vocabularies alive, and integers would hide which bus each branch means. Plain renames also match what the other pages do.

Two mappings need care. `V_PA_Probus` sits in the HART case group, and I am moving it to `hart2L1`, so that group keeps its three members. The other wizard treats `hart2L2` as a HART type too. Whether `hart2L2` should also reach this HART branch needs a separate look, and I am not widening the switch in this rename. The `mpType` comparison used a `Flow` measuring type, and I will compare against `proTrac`. The comment next to it says the branch also needs an entry literally named "Flow" in `mwList`, which initialisation never adds, so only the else branch runs. Renaming the enum member does not change that. Any fix to that branch is a separate question.

Nothing else in the file's logic changes. The `FfSimulationLock` condition, the order of `parList.Add` calls and the inner string switches stay exactly as they are. Other files that still use old member names have to be updated in the same sweep or the build stays broken. Some now-unused `using` directives are being dropped elsewhere, but that does not touch this page.

A test should fix the behaviour for each bus type. For `pb`, `parList` should include both PA channel values. For `ff` with a nonzero lock, `sgCmdActivate` should end up disabled. The simulation switch should take the HART branch for `hart4L`, `hart2L1` and `bluetooth`, the "CountRate" handling for `pb` and `ff`, and no branch for types not listed. A device with the `proTrac` measuring type should still take the else branch when the XML value is written.